When the installer sets up an executable package, such as the Docker credential helper, on a machine where nothing is installed yet, it should launch that executable in install mode. This fresh-install path needs to work and be covered by a test so it cannot quietly regress.

The installer tests already run an install through the `Install` helper and check the recorder's UI calls and the resulting files, registry version and run value. None of them covers an exe package on a clean machine. I want to know that in this case the installer starts the executable with the `install` argument, because that is how the package does its first-time setup. The code that launches exe packages probably needs to pass `install` when no earlier installation exists. I still need to read that code to see how it builds the command line today.

The test installs `Docker.Core.Paths.DockerWincred` and expects the recorder calls to be exactly "hide" then "close". It then reads `install.log` under `Root`, takes the last line containing "Executing: ", and matches it against a pattern ending in ".exe install " followed by end of line. That trailing space matters: it suggests the arguments are joined with an empty part after `install`. I take the last executing line because the log may hold several. `Last` needs `System.Linq`.